Three small problems in GameController need fixing. First, the time string from ConvertScore2Time drops the leading zero of the hundredths, so 1'05''.07 comes out as 1'5''.7 and reads as seventy hundredths. The hundredths should always show two digits; seconds stay as they are. Second, each OpenFeint login or resume subscribes the highscore result and failure handlers again, so they can fire more than once per fetch. Each handler should be attached only once. Third, the first-launch default for NumFaL should be 25 instead of 5.

ConvertScore2Time parses the hundredths into an int and then joins them into the string. Going through int drops the leading zero, so 7 hundredths prints as ".7", which looks like seventy. I'll format hundredths with "00" so the result is always two digits. I'm leaving minutes and seconds unpadded, because the existing tests expect forms like "1'5''" and "0'4''". I'm not changing the parsing either. The tests should check a single-digit case in both the 124505 and 23000 branches: "12'35''.05" and "1'5''.07". Cases that already have two digits, like "1'16''.55", must stay the same.

Both OpenFeint login paths add MyScoresResultHandler and MyScoresFailedHandler with +=, and then call GetHighScoresForLoggedInUserWithPageSize. If either path runs more than once in a session, for example after logging in again, the delegates pile up and each result is handled several times. Unsubscribing with -= right before the += is the simplest fix. It does nothing on the first run, it doesn't need a flag to track subscription state, and a single detach point elsewhere would probably miss one of the two paths. The challenge handler in the menu GUI is probably re-subscribed the same way, so it gets the same treatment.

The first-launch block sets NumFaL to 5 today, and the wanted default is 25. This affects only fresh installs, since the block runs only on first launch, so existing players keep whatever is stored. The first-launch test that reads back the stored ints has to expect 25 for NumFaL. Everything else in that tuple stays as it is.